The player-count updater in RoomController works, but its two local counters are named num1 and num2. Nothing says which is the displayed count and which is the total shown after a slash. That is unclear, since their meaning changes with the game state: joined/rule count while matching, alive/joined during play, room player count at the end. Please give them descriptive names so the method reads plainly. Behaviour and label text must stay exactly the same.

Right now the method hides count_player, then fills two integers based on currentStateGame. During MATCHING it uses currentJoinNum and rulePlayerNum with the "参加" prefix. During the day, evening, night and local states it uses currentAliveNum and currentJoinNum with "生存". At END it takes PhotonNetwork.room.playerCount inside a condition, zeroes the second number, and uses "入室". After that, the counter is active only when the first number is greater than zero. The label is the prefix, a space and the first number, with "/" plus the second number appended only when that one is positive. The names num1 and num2 hide this: the first is what gets shown and gates visibility, and the second is an optional denominator.

I'll rename them to shownCount and totalCount rather than restructure the branches. A larger refactor, such as a per-state table, would risk changing which states show what, and the goal is readability only. Everything else stays the same: the comparisons stay strict greater-than, the END branch still explicitly sets the total to zero, and the strings and concatenation order stay untouched. The locals are method-scoped, so nothing outside the method depends on the names. The existing comments about spectators and the zero/positive rule stay as they are.

A test, if one exists for this UI, should pin down the label text and the active flag for each state group. It should cover the case where the first count is zero and the counter is hidden, and the END case, which must have no slash suffix.